When calibration finishes, the result dialog is built in two places that differ only in their message text. Every future change to the title, buttons or visibility has to be made twice and can drift. The code should have one dialog call whose message depends on whether calibration succeeded. What the user sees must stay exactly the same.

In the completion callback, after isCalibrationUsing is cleared and messageState is set to 3, the code branches on GlobalVariable.calibrationResult. Each branch calls CommonDialogWithTitleWindow.ShowCommonDialog with the same title "Calibration", the same "OK" and "Cancel" labels and Visibility.Collapsed. The only difference is the content. A zero result gets "Success, Thanks for using." and any other value gets the formatted state-code message that points to a service center. That duplication is the whole problem.

I'll pick the message with a conditional expression into a local string and then make a single ShowCommonDialog call. I'm not adding a helper method, because a two-way choice doesn't need one. Both strings stay byte-for-byte identical, including the embedded newline and the {0} placeholder, and the zero comparison is unchanged, so negative codes still count as failures. Nothing else in the callback or its ordering needs to change. A test should check that a zero result shows the success text and that a nonzero result shows its code in the failure text.